In JackpotWin and ProgressiveJackpot, the private field that holds the jackpot tier is named eJackpotType, which is also the name of its enum type. Expressions like eJackpotType.REGULAR are hard to read and easy to misread. Please rename the field so the field and the enum are clearly different.

Today JackpotWin keeps its tier in a private field called eJackpotType. That is the same name as the enum it holds. The constructor assigns it from the jackpotType parameter, and the JackpotType property returns it. ProgressiveJackpot does the same thing. There the clash is worse, because the tier-selection logic compares enum members against the field, as in eJackpotType.GOLD > this.eJackpotType, and resets it with this.eJackpotType = eJackpotType.REGULAR. The code compiles, but a reader has to work out which eJackpotType means the field and which means the type. I rename the field to jackpotType in both classes, which matches the constructor parameter and the public JackpotType property.

Renaming the enum instead would reach much further through the project, so I leave the enum alone. The public JackpotType property keeps its name and return value, so callers do not change. In JackpotWin the constructor keeps the this. qualifier, so the assignment still targets the field even though the field now has the same name as the parameter. Behaviour should not change. Existing tests of tier selection (REGULAR reset, then highest of BRONZE, SILVER and GOLD) and of the JackpotWin getter should still pass as they are.